The Zaldetor plugin's login, commit, checkout, checkout category selection, external login and dongle-required dialogs, and the edge gateway configuration view, can come up with their content collapsed to zero size. Each should apply its layout as soon as it is created, so it shows properly.

When one of these controls is constructed, its first child probably ends up with an empty Size because the layout is not applied at construction time. Nothing catches this until a user opens the dialog and sees a blank or shrunken window. The right place to fix it is construction, not the Load or Shown events. That way a control built but never shown, which is exactly what a unit test does, already has its layout. Each of the seven types needs a look to see where its layout comes from and why it is not applied. The fix may touch their initialization code in files outside this test file.

For the regression test I loop over all seven types in a single fact. Each one is created through Activator.CreateInstance, which assumes a public parameterless constructor on every type. Each is disposed through a using block so no window handles leak. The test asserts that Controls[0].Size is not Size.Empty. That relies on every control having at least one child. It also means constructing Windows Forms controls inside xUnit, so I need to check the test runner's threading is acceptable for this.